When a program uses LF-only line endings, a block-skip line starting with "/" is not handled properly. The analysis likely fails or cuts the wrong text, because it looks for a carriage return that is not there. The same problem hits a "/" line that is the last line. These lines should be dropped cleanly whatever the line endings, so LF-only NC files give the same motion result as CRLF ones.

When analysisText contains "\n/", the code sets analysisTextB to that position. It then finds the end of the line with IndexOf('\r', analysisTextB) and takes a substring up to and including that '\r'. In LF-only text there is no '\r', so analysisTextC is -1 and the length passed to Substring is negative, which throws. In mixed text it could reach a '\r' on some later line and take too much. The same thing happens on a final "/" line that has no line terminator.

I will find the end of the line by searching for the next '\n' after analysisTextB + 1. If there is none, I fall back to analysisText.Length. The substring then stops just before that '\n'. With CRLF input the cut text still ends with the '\r', so that case behaves as before. The Replace with "\n" stays as it is. A test should feed LF-only input with a "/" line between two G01 moves, with block skip enabled. It should check that the skipped move never shows up and that the last position comes from the move after it.